Invoice SMS sending breaks on some message templates. A template with no "@" placeholder at all fails before anything is sent: the send is reported as an error and no message goes out. Any plain text after the last placeholder, such as a closing sentence, is silently dropped from the sent SMS. Users write these templates freely, so both cases happen. The message should be built from the whole template. Known placeholders are filled in, everything else is kept as written, and a template without placeholders is sent exactly as typed. This should hold for every invoice SMS path.

In this file, three methods build an SMS from a template, and they all use the same loop. Each starts with str2con set to true. On every pass it takes IndexOf("@"), copies the text before it into strMgg, and then tries to expand one placeholder. A placeholder runs from the "@" up to the next space. The loop stops when Contains("@") turns false. After that, strMgg goes straight to Send_Message. Two things go wrong.

First, the loop always runs at least once. With a template that has no "@", IndexOf returns -1 and Substring(0, -1) throws. The catch then reports an error and returns true, so nothing is sent. Second, the loop only ever copies text that comes before an "@". Whatever is left in MsgText (or Msg1) when the last "@" is consumed never reaches strMgg.

The fix is small and local. I will start str2con from Contains("@") on the string being scanned, so a template without placeholders skips the loop. After the loop, I will append whatever remains of that string to strMgg. I prefer this to guarding IndexOf inside the loop, because the loop body assumes MsgText begins at an "@" once the prefix is stripped. Keeping the invariant "the loop runs only while an '@' remains" is simpler than adding a -1 branch. The second method is the trap here: it scans Msg1, and MsgText is assigned but unused in its loop. So that method must start from Msg1.Contains("@") and append Msg1, not MsgText, or it would append the wrong text.

On edge cases: a placeholder that empties the rest of the string leaves an empty remainder, so the final append adds nothing and the output matches what it was before. A known placeholder followed by a space leaves that text in place for the next pass or the final append. In the first method, an unrecognised token is already copied as written by the existing StartsWith("@") block, so that method advances. For the other two methods I need to confirm they have the same handling. Otherwise a template with an unknown token could still keep finding the same "@". I will update the comments that describe the old throwing and dropping behaviour so they match.

The same loop pattern is copied into sibling SMS senders in other invoice forms. Those also start their flag at true, drop trailing text and, in places, never advance past an unknown token. They need the same three changes so that every path behaves the same.

Tests should cover these cases:
- A template with no "@" is sent unchanged and no error is reported.
- A template with literal text after its last placeholder keeps that text.
- A template ending in a placeholder that the loop replaces gains no stray text.
- An unknown token comes out verbatim and the loop ends.
- The second method uses Msg1's remainder.